The path-gizmo drawing in PathShow is noisy: redundant `this.` and `base.` qualifiers, a cached length variable, and a temporary index variable make a simple loop hard to read. Tidy it so the intent is obvious while drawing exactly the same lines between consecutive children.

The method fills AllPaths with GetComponentsInChildren<Transform>(), which puts this transform at index 0. It then walks the array and, for each index above 1 whose element is not this transform, draws a gizmo line from the previous element to the current one. So segments join children from index 1 to 2 onward. The logic is fine. The clutter is in the form: `this.` and `base.` on every access, a `length` local that only mirrors AllPaths.Length, and an `index` local that only holds i - 1.

I'll drop the qualifiers, use AllPaths.Length in the loop condition, and inline i - 1 into the DrawLine call. The condition i > 1 and the check against transform stay as they are, so the set of drawn segments does not change. Nothing else in the method needs touching, and the existing comment about index 0 still holds. Reading Length on each pass of the loop costs almost nothing here. The other files in this cleanup probably get similar treatment, but I should check them on their own. This is gizmo drawing in the editor, so a test adds little. A visual check is enough to confirm the path lines look the same as before.